The curtain wall panel types table is offered every element in the model, both types and instances, as are all custom tables. A curtain panel instance shares its category and name with its type. It must not show up as a row, or appear as a duplicate or as the wrong object. Add test coverage that pins this behaviour down: only the panel type should be exported.

In the task plugin, every element is offered to every custom table through TryAppend on its ElementList. So the panel types table, "TabN_OST_CurtainWallPanels_SYMBOL", sees the FamilyInstance panels as well as the FamilySymbol types. Both carry the "Curtain Wall Panels" category. They can also share a name, as "Glazed" does in my test. If TryAppend filters on category alone, an instance slips in as a second row. I need to confirm that the list's acceptance check also considers whether the element is a type. Whether it does today is something I still need to look at in ElementList.

I'm writing a focused test instead of extending the general categorize helper. The point is to make the distinction between type and instance explicit. I add a type with id 400 and an instance with id 401 to the model file, reopen the document, and set ActiveDocument. Then I feed the table every element from both the WhereElementIsElementType and WhereElementIsNotElementType collectors, and export it. The assertion uses Single, so it fails on zero rows and on duplicates alike. It also checks that the one row's UniqueId is the ActiveDocumentId followed by ":400", which rules out the instance being taken in place of the type.